Two edge cases in visual effects have no regression coverage, and either could stall a timeline without anyone noticing. When a forced-movement effect's visualization hint matches none of the movements in its configuration, it must leave the entity where it is and still report itself finished. When a particle-running effect is executed a second time after its first run's particle objects have been cleaned up, it must report finished again instead of hanging. Both behaviours should be pinned by tests next to the existing effect tests, so the timeline can rely on every run completing.

The timeline waits for each effect to report back before it moves on. So an effect that returns early, or trips over missing state, and never signals finished blocks everything after it. I see two paths where that could happen. ForcedMovementEffect looks up movements by its VisualizationHint. If the configuration holds a "pull" movement and the hint is "push", nothing matches. The effect should then skip the move entirely but still finish once. RunParticles spawns particle objects and waits for them to end. After the first run those objects get cleaned up. A second Execute on the same component has to start fresh and not wait on something that no longer exists. I still need to check both implementations for this. I am not assuming they are correct or broken.

I am only writing tests here, in the same style as the surrounding ones. Each test resets PlayerLoop, drives frames with PlayerLoop.RunFrames, and resets again in a finally block. A RecordingTimeline captures FinishedEffects. For forced movement, I build parameters with a source, a target entity at the origin, and a ForcedMovementConfiguration whose only movement, keyed 1, is tagged "pull". I set the hint to "push" and run five frames. Then I assert two things: the target's x is still 0, and FinishedEffects holds exactly this effect once. That catches both an unwanted move and a missing or duplicate finish.

For particles, I use a short non-looping ParticleSystem with duration and start lifetime of 0.1, so thirty frames is enough for it to end. I execute, run thirty frames, and assert one finish. Then I execute again on the same effect and timeline, run thirty more frames, and assert the effect appears exactly twice. This pins down the re-run after cleanup, not just the first run.